After finishing an extraordinary contribution to an employment pension plan, the view model checks the signature state returned by the server against `Firmada`. The success value for `EstadoFirmaAportacionExtraordinariaPlanEmpleo` is now `Finalizada`, so the check needs to follow it. Cached private data should be cleared only when the server reports the operation finished. The file also carries unused `using` directives that should go.

After the signing step, the view model builds a `FinalizarAportacionExtraordinariaPlanEmpleoRequest` with the signature token and calls `_planesEmpleoAportacionManager.FinalizarAportacionPlanEmpleo`. It then compares `response.EstadoFirma` with `EstadoFirmaAportacionExtraordinariaPlanEmpleo.Firmada`. Private data is cleared only in that branch, and every other state keeps it. The value that now means the operation completed is `Finalizada`, so I compare against that. The Metas contribution flow has the same shape and is moving to `EstadoFirmaAportacionEnMeta.Aceptada`, so it looks like the contract's completion values were renamed across the board. I change only the enum member, not the branch structure, so any state other than the success one still leaves private data untouched. The comment above the branch still says "Firmada" and deserves a look so it doesn't mislead.

While I'm in the file, I remove the imports that nothing uses: `Models.Jaltatix.Types`, `Services.PopupService`, and the `Contract.Common` and `Contract.Contribuyente` namespaces. The build will confirm none of them were needed.

A test should mock the manager. When it returns `Finalizada`, private data must be cleared. When it returns any other state, the data must be kept.